The Tax Refund button in the user options closes the options and jumps straight to the order credit screen, with no resident chosen. Credit Orders from the main window works differently: it first lists residents to choose from and then opens the order credit on the one picked. Tax Refund should behave the same way, showing the resident list in credit mode and opening the order credit on the chosen resident. As it stands, a user refunding commissary tax lands on a screen that does not know whose order to credit. A test should guard this behaviour.

Right now cmdTaxRefund_Click in frmUserOptions calls CloseAndOpen with a lambda that runs Main.DisplayStack.ShowScreen(DisplayScreenEnum.OrderCredit, True). That pushes the order credit screen onto the display stack directly. Nothing picks a resident first, so the screen opens empty. The Credit Orders path goes through a resident list (ucResidentOrders with IsCredit set), and when the user selects a resident there it opens ucOrderCredit on them. Tax Refund skips that step, which is the whole problem.

The fix is to have the button open things the way Credit Orders does, not to rebuild resident selection inside the options form. Whatever the main form already does for Credit Orders should be the single entry point, and the button calls it through CloseAndOpen. If that routine is not yet exposed on the main form as something like ShowOrderCreditScreen, I need to pull it out of the Credit Orders handler so both callers share it. I still have to check how that handler is written today. I'm only touching the lambda, so the "order credit" label passed to CloseAndOpen can stay as it is. I'll also update the summary comment to say the screen opens as Credit Orders opens it.

On the test side, VoidReceiptOpensFixMistakesOnMoneyReceipts contains a long inline OnDialog handler. When the options form appears, it invokes the protected OnClick of a named button once, through BeginInvoke. It keeps the options dialog watched until Waited reaches 20, and after that it gives up. It also answers any question box by clicking its Yes button. Then it clicks the Options tool and reads Window.TopScreen(). A second test needs exactly the same steps, and copying that block would be fragile. So I'll move it into a shared helper that takes the ScreenEntries window and the button name and returns the top screen. The void receipt test then shrinks to a single call with "cmdVoidReceipt" and keeps its assertion on DisplayMoneyReceipts and DisplayChecks.

The new test needs a real resident to pick. I'll create one with OpenSite.OpenEntity, giving it a name built from "TAX" plus a short GUID fragment so repeated runs don't collide, in the Resident group. Then I open the options with "cmdTaxRefund" and assert that the top screen is a ucResidentOrders with IsCredit true. That alone pins down the missing intermediate step; the old code would have produced a ucOrderCredit here and failed.

Next I simulate the pick. The list's selection handler is the private UcAccountFind1_ResidentSelected. Driving the embedded find control through its UI would be brittle, so I invoke that handler by reflection with the resident and True, wrapped in Window.Watch in case the transition raises dialogs. After that, the top screen should be a ucOrderCredit whose Resident.EntityID matches the resident I created. Comparing IDs rather than object identity guards against the screen reloading the entity.

Some edge cases need care. The handler's signature has to match the arguments I pass, or the reflection call throws; I'll confirm the second parameter really is a Boolean. The Yes-answering logic has to keep working if Tax Refund asks a question before closing the options. And the Finally block must still close the window, so a failure in one test doesn't leave screens open for the next.